Tests that spell amounts in words, such as cheques, invoices, cash receipts and withholding tax forms, each have to seed NUMBER_TRANSLATION parameter rows themselves first. A freshly created test database should already carry the number words the product ships with. Tests should then rely on that shipped data instead of repeating hand-inserted seeds that can drift from what customers get.

Today AnAmountIsWrittenInWords inserts words for 0 through 19 plus Twenty, Thirty, Hundred, Thousand and Million through TestDatabase.AddParam before calling Words_Money and Words_Integer. Several print tests insert just Zero and One, either inline or through helpers like PrintJobsTests.AddNumberWords and ConsignmentTests.SeedNumberWords. One withholding-tax test even primes clsNumberInWords with a throwaway Words_Money call, because the words are cached for the whole process. That cache makes the per-test seeding fragile. Whichever test reads first decides which words every later test sees, so a run that caches only Zero and One could probably break the full spelling test. I want the test database to be built with the full shipped NUMBER_TRANSLATION set, and that probably belongs in the schema or seed data the database is created from, which I still need to check. Then the cache is the same whatever the test order.

With that in place I drop the seeding and the helpers everywhere, including the priming call. In ServicesPrintTests the certificate test can also stop patching WTAX_TYPE NumField2 and use the shipped line places. The spelling assertions stay as they are ("One Thousand, Two Hundred and Thirty Four Dollars and Five Cents", "Two Million and Thirteen", "One Dollar and Zero Cents"). They now pin down that the shipped words cover those amounts.